Merging meshes with many vertices is slower than it should be. For every vertex that has a normal, the normal transform is rebuilt from the two matrix transposes. Merging should spend less work per vertex and still produce exactly the same merged normals.

Inside the per-mesh vertex loop, each normal is brought into local space by applying the transpose of the inverse input transform and then the transpose of localTransform. Each call builds two transposed matrices and does two MultiplyVector operations. None of this depends on the vertex, only on the mesh index m. So I can compute the product localTransform.transpose * invTransforms[m].transpose once per mesh, right after reading meshVerts, and do a single MultiplyVector per normal. I keep the explanatory comment about the inverse transpose next to where the matrix is built.

The open question is whether the combined matrix gives the same result as the two chained calls. MultiplyVector uses only the upper-left 3x3 block. Both transforms are probably affine, with a bottom row of 0,0,0,1, so after transposing, the fourth column of each is zero in its first three rows. The 3x3 block of the product is then just the product of the two 3x3 blocks, which matches the chained form. A test should merge meshes under translated, rotated and non-uniformly scaled transforms and compare the normals against the old path. It should also check that a mesh with no normals, or the wrong number of them, is still skipped.